In the spider boss fight, egg hatching only works while at least three spiders remain. Once fewer than three are left, no more eggs hatch and those eggs sit there forever, so the fight can stall. The remaining spiders should hatch together instead.

Right now, after dead spiders are pruned from bossSpiders, a hatch step runs only when bossSpiders.Count >= 3. It picks three distinct random indices r, t and q. For each one it sets vulnerable, restores Health to MaximumHealth and calls NameMe. When the count drops to one or two, nothing happens. The existing comment says so directly: the remaining eggs stay forever. That is the bug.

The fix is to add an else branch for fewer than three that does the same three steps for every spider left. I'm not trying to stretch the random distinct-index picking to handle smaller counts. With two or fewer spiders, "pick up to three distinct" just means "all of them", so a plain loop is simpler and can't spin while looking for distinct indices. With zero spiders the loop does nothing. The comment needs updating to match. A test should check that with one or two spiders left, the hatch step makes all of them vulnerable at full health. It should also check that the three-or-more path still hatches exactly three.